Every test class that needs a started game repeats the same menu clicks: find the god by its label, press Start, type the seed, press Start Game, run a frame. This file's tutorial setup does the same for "Tutorial: Basics" with seed "7". That copy should go, and all the test classes should start games through one shared path so the steps are defined in a single place.

The constructor here starts by clearing World.staticMap and calling start(). It then loops over world.ui.uiMainMenu.godList and invokes the button whose child Text reads "Tutorial: Basics". After that it presses bStart, sets the UIGameOptions seed to "7", presses bStartGame, runs Runtime.frame() and takes world.map. CombatTests, MinionTests, AgentTests and several other classes carry the same block with a different god. One class already has its own private godEntry that looks a button up by its label. I'm moving that lookup and the click sequence into the shared test base, as godEntry(label) and newGame(Button, seed), and newGame returns world.map.

Here the setup becomes map = newGame(godEntry("Tutorial: Basics"), "7"). The tutorialManager and firstAgent lookups after it do not change. Passing a Button, and not a label, lets the class that finds its god by transform name use godList.Find. godEntry returns null when no label matches, so a mistyped label fails at the click instead of silently starting no game. The tutorial tests themselves should still pass unchanged. That confirms the helper runs the same clicks and the same frame as the inline code did.